The battle attack-type menu and the ACT list get out of sync with the current state across turns and battles. Slot buttons keep the actions from earlier openings, so a slot that now shows the jaws can open the gun window instead. A pistol with no pistol ammo is still offered as a gun attack when revolver ammo is held. ACT entries from a previously chosen enemy stay visible after picking a different enemy. Each menu should show, and act on, only what the hero and the chosen enemy currently have.

When the FIGHT menu opens for an enemy, the code hides attack slots 1 to 3. Then, for each attack the hero has, it calls AddListener on the next button in Player_types_attacking_buttons. It never clears the listeners first. A button therefore builds up handlers across turns and even across battles. If slot 2 was the gun in one battle and the jaws in the next, a click runs both, and that opens Player_gun_attacking_window next to the jaws window. The gun check has a second flaw. The else branch tests only revolver_ammo > 0, so a pistol with zero pistol ammo falls through and is offered because revolver bullets are held.

To fix this I clear the onClick listeners on buttons 1 to 3 at the same spot where those slots are hidden, before anything is added. That keeps the existing AddListener structure and the ++ayyy slot numbering as they are. Rebuilding the buttons or adding a one-time registration guard would not handle slot meanings that change between battles. I leave slot 0 alone in this change. For the gun, I make the second branch also require gunEQ.gunType to be Revolver, so each gun needs ammo of its own type.

The ACT window fills ACTtexts up to the chosen enemy's ACT_lines.Count but never hides the leftover ones. An enemy with fewer lines than the one before still shows the stale entries. Before filling, I deactivate all six ACTtexts, matching the existing assumption of at most six lines. A test should cover three things. A pistol with only revolver ammo gives no gun entry. Switching ACT from an enemy to one with two lines leaves only two entries active. Slot 2 gets reassigned from gun to jaws in a later battle and then opens only the jaws window.